Each time the mission paper screen is shown, it builds a new texture and sprite from the language image asset. The previous ones are never released, so repeated displays leak GPU and memory resources. Each display should free what the previous one created.

Right now, when a language image asset is found, the display code creates a fresh Texture2D from a 2x2 placeholder and calls LoadImage, which resizes it to fit the image. It then assigns a new Sprite built with Sprite.Create to Mission_Paper's SpriteRenderer. Unity does not garbage-collect textures or sprites created at runtime. Since nothing holds on to the old texture, every display leaves one orphaned Texture2D and one orphaned Sprite behind. I'll keep the texture this screen created in a field. Before making a new one, I'll destroy the renderer's current sprite and that stored texture.

I can't just destroy whatever sprite the renderer holds. At first it is the sprite assigned in the scene or prefab, and that one must never be destroyed. So I only destroy when the stored texture is non-null, which means the current sprite is one I created. When no asset exists for the language, the old sprite stays as it is, and so does the stored texture. A test should show the object count staying flat over repeated displays, and the original sprite surviving the first one.